After going to another page and coming back to the product page, the header's busy indicator no longer reacts when the product view model reports busy changes. The indicator should keep tracking busy state every time the page is shown, not only on first display.

Right now OnDisappearing calls Cleanup whenever the page hides. Its own comment says it unsubscribes and that nothing re-subscribes on return. The "IsBusyChangedMessage" subscription from SingleProductViewModel is probably set up once, in the constructor or initial setup, and Cleanup probably tears it down. So after the first navigation away, Header.BusyChanged is never called again. Moving Cleanup out of OnDisappearing would leak the subscription while the page is hidden. So I'll mirror it instead: subscribe in OnAppearing so each hide/show cycle is balanced.

If the original subscription stays in place, the first appearance would register a second handler. So I'll call Unsubscribe for the same sender type and message before Subscribe, which keeps exactly one handler. I'll update the OnDisappearing comment to match. A test should navigate away and back several times, then send IsBusyChangedMessage, and check that Header.BusyChanged runs exactly once per message.